The article and album requests no longer compile against the current model and client types: the article classes now live under an `Articles` namespace and the code still refers to the old one. There is also a behaviour bug. When the server answers an article listing with an error status, the request still reports success (status 200) as long as the body parses, so callers never see the error text. Article listing errors should come back as a 400 with the server's error object, like the other requests. The project needs to build again so the request error paths can be tested.

Right now this file imports `GaldaLia.Classes.Article`, but the article models such as `GetArticlesObject` and `GetCommentsArticlesObject` now sit under `GaldaLia.Classes.Articles`. Some of the code here also uses names that do not match the model class names: `Client`, which means `GaldaLia.Current.Client`, and result types for article comments, blog-by-id lookups and comment replies. I'll fix the import and add using-aliases that map those names to the existing types: `GetArticleCommentsObject` and `GetCommentRepliesObject` to `GetCommentsArticlesObject`, and `GetBlogByIdObject` to `GetArticlesObject`. Renaming every use site would also work, but the aliases keep the method bodies unchanged and make clear that a blog-by-id answer has the same shape as an article list.

The `Album` partial class here defines `GetAlbumsAsync(offset, limit, id)`. The callers and tests call `GetAlbumsAsync` with a single argument, so the current version is probably the one in another part of the partial class. Keeping this three-string overload would leave two album-fetch entry points with different endpoints and log tags, and could clash at compile time. I'll delete it here and rely on the other definition. The same thing is happening to `Address.GetAddressListAsync` in the sibling request file, which also leaves this partial class. Both need a check that exactly one definition remains and that it matches the calls.

The real behaviour bug is in the article listing. After it deserializes into `GetArticlesObject`, it returns `(200, dataObjects)` when `Status == 200`, and an extra `else if (dataObjects != null)` branch returns `(200, dataObjects)` again. Any error body that parses, such as `{"api_status":400,"errors":{...}}`, produces a non-null object, so the code never reaches the branch that reads `ErrorObject` and returns 400. I'll delete that branch so a non-200 status goes to the error path. One edge case remains: if the body is empty, `dataObjects` is null and the code still takes the error branch, which is the behaviour I want.

Tests should answer every article, album, address, advertise and auth endpoint with an `api_status` 400 body and `error_text` "Refused". They should then check that each call, including `Article.GetArticles("0")` and `Article.GetArticlesAsync()`, returns 400 with an `ErrorObject` carrying that text. The happy-path article tests should also check that `GetBlogByIdAsync` still deserializes into `GetArticlesObject` and sends the expected form fields to the right endpoint, so the aliases do not break success responses.